The camera script's double-click window is stored in a field called `timeFactor`. The name says nothing about what it controls: how long after the first press a second press still counts as a double click. Give it a name that states its purpose so readers don't misread it as a general time scale.

The field is a private float of 0.3 that already carries the comment 双击间隔 (double-click interval). It is used in the Update branch that resets `oneClick` once `Time.time - timerForDoubleClick` exceeds it. The doc comment on `oneClick` also refers to it by name. The name `timeFactor` suggests a multiplier, which is misleading. Renaming it to `doubleClickInterval` makes the comparison read as intended without needing the comment. This fits the other naming fixes in the same pass: `safaArea`, `changeMatereial` and `focusOnPicture`.

The rename is purely mechanical. The value stays 0.3, the strict greater-than comparison stays as it is, and the `oneClick` reset logic keeps the same behaviour. Besides the declaration and the Update condition, I need to update the `oneClick` doc comment so it doesn't point to a name that no longer exists. The field is private, so there are probably no outside references, but a quick search is still worthwhile. Because the field is private and not serialized, Unity has no inspector data tied to the old name. No new test is needed. The existing double-click behaviour, where the second press must come within the interval, should pass unchanged.